The Message class and the code around it carry a lot of clutter. There are one-use temporaries that get assigned and then returned straight away, casts that convert a value to the type it already has, and in the crypto code an offset variable that never leaves zero. Tidy this up so the networking code reads clearly, without changing any behavior.

In Message, the size constructor allocates a byte array into a local only to wrap it in a List<byte>. GetRange builds a Message into r and returns r. Clone snapshots body.ToArray() into a local before constructing the copy. UpdateUInt32LE casts an argument that is already UInt32 to uint before calling DataConverter.GetBytesLE. None of these intermediates does any work, so I inline each one. Clone still has to copy the array so the two messages stay independent, still carries timeSent over, and still leaves Encrypt at its default. The comments there say exactly that, and I keep them.

The same cleanup applies in the related files. The CoreFlag packets in the connection code use throwaway arrays. There are redundant casts on msg[offset] and on UInt32LE. The encrypt and decrypt routines have an offset C that is always 0 and a payload array that exists only to read a length Message already exposes. Every edit should leave output byte-identical, so round-trip encrypt/decrypt and Clone-independence tests are what should pin this down.